On a temperature measurement, for example the °C measurement of an SM-610-A01, a user enters a value for Hysteresis_High or Hysteresis_Low. Any later change that re-runs the temperature range rule, such as switching the channel task, resets both hysteresis values to 1. The entered values should survive those later runs. They should default to 1 only when the rule is first activated.

Today the rule callback sets the ranges for the DH/AH and DL/AL limit values. It sets the hysteresis ranges to 0..upperOffset and then calls SetParameterDouble with 1 for both Hysteresis_High and Hysteresis_Low on every run. Setting the range each time is correct, because the unit can change the bounds. Forcing the value each time is what throws away user input. I will keep the range calls unconditional. I will write the 1 only when sender is null, which I take to be the activation run, as opposed to a run triggered by a changed parameter. I still need to confirm that ActivateRule really calls the callback with a null sender and that change triggers pass a non-null one.

I considered writing 1 only when the value is empty or outside the range. I rejected it because it mixes two concerns, and an out-of-range value probably gets clamped by the range logic anyway. I will update both comments to match. A test should activate the rule and expect 1 on both sides, then enter 5 and 3, change ChannelTask from EmptyChannel to ProcessInput, and expect 5 and 3 to remain.